In level 006, passers-by show up far less often than they should. The first clone slot is never used, and if either pool has one or no entries, nobody appears at all. The walker also sometimes stops short of where it is heading. Each spawn interval should bring in a passer-by while a slot is free, and the walker should stand still only once it has actually arrived.

Right now the spawn block in GameControllerPacco draws Random.Range(0, n), which gives 0..n-1, and then uses index+1. It also treats 0 as "no pick", so a draw that means slot 1 is discarded. Only randomSecondari is reset each interval, so randomErrati can keep a stale value. A spawn also needs both picks to be non-zero, so one empty or tiny pool blocks the other. I want the draw to be Random.Range(1, n+1), so the value is the slot itself and 0 is a clean "nothing free" sentinel. Both picks should reset at the start of each interval, and the condition should become "either pick non-zero". If only one pool has a free slot, that one spawns. The weighted choice by counts applies only when both do. Shifting the range is simpler than keeping the +1 and inventing a different sentinel. When a count is 0 the loop never runs and the pick stays 0.

The walker's arrival test compares normalized positions, which is direction from the origin only. Two distant points along roughly the same ray therefore count as arrived. It should compare the raw positions against the same 0.01 squared threshold.

Changing the random calls shifts the random sequence, so the existing hiding test's seed probably needs re-picking to keep Wacko being spotted. A new test should count four timeSecondari changes and expect four active children under "Bersagli". It should also assert that whenever the walker stays put, outside guardaIntrono and with an unchanged target, it is within 0.2 of posizioneArrivo.